The lobby and play scenes we build do not match what the game expects at startup. In the lobby, the PvP control should sit on a root object of its own, "PvPController". Today it hangs under the scene controller, so anything that finds it by that root name fails. The PvP panel, reward panel and result panel also come up open when they should start closed. In the play scene, the market panel and the reward result panel exist from the start, but the game creates them itself when it opens them. Please make both scenes start the way the game expects.

Right now RegisterScenes gives LobbyScene a single SceneRoot, "SceneController", holding LobbyScene_Controller, with LobbyContent filling it in. The PvP control is only reachable through the controller's m_pLobbyPvP field, so probably it is built beneath that root. That is why the PvP tests look for "SceneController/m_pLobbyPvP". The game locates the PvP control as a root of its own, so the scene needs a second SceneRoot named "PvPController" typed LobbyScene_PvPControl. RegisterScene already takes a list of roots, so I only pass a second one. I won't move it from inside LobbyContent, because a root is the registration's job.

PlayContent already shuts closed objects for the result panel, the dialogs and the stage clear label. I close the three PvP panels in LobbyContent in the same way: m_pPvPPanel, m_pPvPRewardPanel and m_pPvPResultPanel. I reach them through pLobbyScene.m_pLobbyPvP. That assumes the controller's field ends up pointing at the PvPController root's component and not at a second copy. I still need to check how the player wires a field whose type is also a registered root. If it builds a separate instance, the panels I close would not be the ones the game uses.

In PlayContent, the result panel, the dialogs and the stage clear label are already deactivated. The market and reward result panels are different: the game makes them when it opens them. Deactivating them would be wrong, because an inactive object would still count as existing before the game creates it. So I destroy both with DestroyImmediate inside the content callback. I use the immediate form because the scene is being set up and a deferred Destroy might not run before the game reads the fields. After the destroy, m_pMarketPanel and m_pRewardResultPanel read as Unity-null. That is the "none before" state the game expects. I should probably check that nothing else in PlayContent touches those two after the destroy.

The doc comments on RegisterScenes, LobbyContent and PlayContent need updating to describe the new root and panels. In the tests, the PvP path constant becomes "PvPController". A test should pin down several things. The lobby has a "PvPController" root with LobbyScene_PvPControl on it. Its three panels are inactive on entry. In the play scene, the market and reward result fields are null until the game opens them.